The generic size check that runs before reinterpreting a DynamicBuffer<T> as DynamicBuffer<U> never actually compares T with U. It calls the assertion as it exists on U's own buffer class, so it effectively checks U against itself and cannot fail. A reinterpret between element types of different sizes should raise a managed exception instead of silently going through.

Right now the wrapper calls il2cpp_runtime_invoke on DynamicBuffer<U>.MethodInfoStoreGeneric_AssertReinterpretSizesMatch_Private_Static_Void_0.Pointer. It passes no instance and no arguments, then hands the result to Il2CppException.RaiseExceptionIfNecessary. The native assertion is a generic static method that lives on DynamicBuffer<T> and takes its own type parameter U. Taking the method pointer from DynamicBuffer<U> gives the enclosing type U, and probably also U as the method argument. The check therefore compares U with U and always passes, so the exception-raising path that follows is dead in practice.

I want the method closed over the correct pair. I get its reflection object with il2cpp_method_get_object, using NativeMethodInfoPtr_AssertReinterpretSizesMatch_Private_Static_Void_0 and the native class pointer of DynamicBuffer<T>. I build the Il2CppSystem.Type for U from Il2CppClassPointerStore<U>.NativeClassPtr, call MakeGenericMethod with that single type, and turn the result back into a native method pointer with il2cpp_method_get_from_reflection. I go through reflection rather than looking for some other store on DynamicBuffer<T>, because a pointer indexed only by the enclosing type is exactly what gave the wrong closure. Reflection lets the runtime set both T and U. This costs some allocations on every call, which is acceptable for an assertion. The static store for DynamicBuffer<U> may become unused, so it still needs a look. A test should show that reinterpreting between element types of different sizes throws a managed exception, and that types of equal size, including T equal to U, do not.